FigureSoundEffect no longer compiles because the unqualified name FigureResponseHandler.FootStepKeyHandler does not resolve to the footstep handler type it needs. The footstep-control handler field and its AddComponentSingle setup need to compile again, so figure sound effects and footsteps keep working.

FigureSoundEffect keeps a footStepKeyHandler_ field typed as FigureResponseHandler.FootStepKeyHandler. In afterInit it attaches that component with gameObject.AddComponentSingle. The short name FigureResponseHandler probably resolves to nothing now, or to the wrong thing. It is likely the project's types are being sorted into namespaces. The other edits in this batch point the same way: alias usings for Views.FigureUi.FigureTextMessageView, and ProcessInfoPack moving from EngineNode.Condition up to EngineNode. So the handler most likely sits under Views now.

I could add a using Views or an alias at the top of the file. A broad using might bring in names that clash with this class, since it already derives from FigureCommandResponseHandler. I will write Views.FigureResponseHandler.FootStepKeyHandler in full at both places, the field type and the generic argument. That keeps the change to those two spots. Nothing about behaviour changes. I still need to confirm that the qualified name exists, and the compile itself is the real test.